In the editor catalog, an object tagged with several categories (for example food and miscellaneous) and offered in several shapes does not show up as a single line of all its shapes under each of its tags. It should appear under every filter it matches, with its full shape count, whatever filter was applied before.

Two things break multi-category groups. When the list is built, the loop over a group's members computes the categories masked by _filterCategory and then writes that masked value back into _allEntries[idx].Categories. Each filter pass therefore shrinks the stored flags of the group members. After the Food filter, an entry tagged food and misc keeps only food, so it later drops out under Misc. That write-back has to go. The masked value is only needed locally to decide whether the member joins outList. Separately, the filter-hit scan starts a group only at an entry whose Categories equals the filter exactly. An entry carrying two tags never equals a single-category filter, so its group never starts, even though the later members are counted by overlap.

I'll make the group start use the same overlap test, (Categories & category) != 0, so both checks agree. I won't try to restore the flags after masking, because keeping the stored data untouched is simpler. A test should add a two-tag, two-shape object, select Food and then Misc, and check that the object shows as one line ending in "[2]" both times. This also covers the order dependence.